The annotation core reads and writes its integer entries (annotation flags, struct parent) through accessors with unreadable names, Q7dOgigcUfd and tZoOgjxr0jc. Other parts of the library use a different accessor pair for the same job. The integer accessors should have one clear, consistent name everywhere, so the annotation flag and struct-parent code reads plainly and matches how pages and form XObjects handle their integers.

In the annotation code, the flag checks, the Flags getter, and the StructParent getter all read the PDF integer's value through Q7dOgigcUfd, and the Flags setter writes through tZoOgjxr0jc. From how they are used, these probably get and set the int value. Elsewhere, form XObjects and the page tree use GetValue/SetValue on the same GetInteger() result for StructParents, Rotate and Count. That gives two naming schemes for one operation, and one of them says nothing about what it does. I'm settling on GetIntValue/SetIntValue and using it everywhere. The name states the int type, which fits the nullable-int properties that wrap it.

This is a rename only. The bit tests (num & 1, num & 2), the default of 0 when Flags is null, the FromInt path when Flags is missing, and the null return for StructParent all stay as they are. The integer type's own declarations and any other callers need the same rename, so I still have to search the whole project for leftover uses of the old names. A test should check that reading and writing Flags works both ways, that the two flag-bit checks give the right results, and that page Rotate and StructParents still read back what was written.